The protocol message that carries a `type` field cannot say which flag it refers to or which alliance code applies. The alliance war map needs both to show the holding alliance's badge and code on each area, so the client class must read them.

Today this protobuf-net message ends with the `type` property (a `_type` backing field and a get/set pair). After it comes only the `IExtensible` extension object, so any flag id or alliance code the server sends is either dropped or left unread in the extension. The client-side class has to declare these fields to use them. Since this message already has `type` and a field at tag 4 does not exist yet, I add `flagId` as a long at 4 with TwosComplement, default 0L. I add `allianceCode` as a string at 5, default "". Both are optional, which matches how the other messages are being extended in this set.

Other message classes gain fields the same way: defend counts, `PlayerName`, `allianceWorldId`, `param1`, `cruSoldierNum`. An `AllianceArea` class holds the icon and code for display. The tag numbers must match the server's .proto. I should confirm 4 and 5 are not already taken elsewhere in the class. A round-trip test should check that both fields keep their values, and that an old payload without them reads as 0 and empty.